The news editor's picture field saves whatever file is uploaded into Upload/uploadfiles under a timestamp-prefixed name, even when it is not an image, for example a .aspx file. Only picture files (jpg, jpeg, gif, png, bmp) should be kept. Anything else should be rejected with a message telling the admin the picture format is wrong.

Right now, when File1's posted file has a nonzero ContentLength, the handler builds `images` from a yyMMddhhmmss timestamp plus Path.GetFileName(file.FileName). It then calls SaveAs into the uploadfiles folder under config.Path, with no check on what kind of file it is. I'll check Path.GetExtension(file.FileName) against a case-insensitive pattern anchored on both ends that allows only .jpg, .jpeg, .gif, .png and .bmp. If it fails, I write WebUtils.ShowMsg("The picture format is not correct") and return before anything is named or saved, so the news item isn't updated either. Testing the extension fits how the name is built and stored. The posted Content-Type is set by the client, so it isn't worth checking. Empty file fields still skip the whole block because of the length test.

The test browser's PostBack always names uploads "upload.jpg". It needs a fileName parameter that keeps that default. The test should post a non-empty "na.aspx", expect the message, and assert that no "*na.aspx" file appears in the upload folder.